The SQL compiler, like several other modules, carries redundant casts. An example is `null as T` in an optional-argument helper and an `as IEnumerable<object[]>` on a conditional branch. This noise makes the code harder to read. It should be removed across the codebase without changing behaviour or results.

In `PopCastOptionalArg<T>`, T is constrained to `class`, so a bare `null` already converts to T and the `as T` adds nothing. In the table-literal path, the conditional takes a `new[] { ... }` array of `DBNull[]` on one branch. On the other it takes a `Select` over DataRows that projects each row to `object[]`, and that branch ends in `as IEnumerable<object[]>`. The `Select` branch is already typed `IEnumerable<object[]>`, and the array branch converts to that type through array covariance. With the branch cast gone, the compiler accepts this without target-typed conditionals, because the conditional takes the `Select` branch's type.

Neither edit changes runtime behaviour. The null path still returns null, and `contentForSQL` holds the same rows, including the single all-DBNull bogus row for an empty table. The other files get the same cleanup, dropping explicit `(Expression)`, `(object[])` and `(ICommonType)` casts. There I need to check that overload resolution picks the same operator or method without each cast, especially for the `==` and `!=` operator expressions. Existing tests should pass unchanged. The key cases are an empty table producing one bogus row and an omitted optional argument returning null.